When Valheim's gamepad picture setting is Auto and a PlayStation pad is connected, the prompts switch to PlayStation pictures. If an Xbox pad is connected after it, they stay PlayStation. The Xbox pad should hand back the player's own setting, Auto, the same way Valheim does.

In the device branch, Device() maps a Switch or PlayStation pad to a glyph set. When the player's setting allows it (Auto or Xbox), that glyph is written into ZInput.CurrentGlyph, and the first time this happens the player's value is saved in valheimWas. A pad that maps to nothing, such as an Xbox controller, goes through no branch at all. So the earlier PlayStation glyph stays, and valheimWas is never cleared. I'll add one path: when auto is null and valheimWas holds a value, put it back into CurrentGlyph and clear valheimWas. That mirrors what the comment says ApplyKind does. Restoring the saved value, instead of forcing Auto, keeps a player who chose Xbox on Xbox. Clearing valheimWas lets the next Sony pad save the setting fresh.

The test sets Auto and connects Xbox, then Sony, then Xbox, advancing a frame of 1.1 after each. It checks that CurrentGlyph ends as Auto, that RhPad.Name(A) reads "A" again, and that the change counter rises from 2 to 5.